The state dump built in Commands shows the aim, currency, XP and settings lines, but nothing about ads or the keyboard test mover. When a menu test fails, I can't see from the dump whether the interstitial or rewarded ad was ready or playing, what the audio volume was, or where a mover ended up. The dump should report these.

Today the dump builder adds aim lines, then a "currency …, xp …" line, then a settings line with mute, quality and control type, and joins them with newlines. The new menu parts include cached interstitial and rewarded ads, ads that set AudioListener.volume to zero while they play, and a MovementTest mover driven by arrow keys. None of these show up in the dump, so a failed assertion about ad counts or mover position leaves nothing to read.

I'll add an ads line between the currency and settings lines. It gives the status of native.interstitial and native.rewarded plus AudioListener.volume. I guard it with Ads.HasInstance() so scenes without the ad system don't throw. I fully qualify the namespace as ElsaRex.Ads.Ads rather than adding a using, which would probably clash with the class name. For movers I use FindObjectsOfType, because there could be none or several. Each mover prints its name and its 2D position to two decimals with the invariant culture, which the aim line also uses, though the aim line prints its angle with no decimals. A test should check that the ads line appears only when the ad system exists and that its volume reads 0 while an ad plays.